The inbox voucher popup for boosting coupons no longer fits the reworked boosting model. It still compares against coupon types nested in the boosting coupon table. It reads expiry straight from separate building and troop boosting records. The troop case is keyed on a training-time-cost type rather than the troop quick-complete coupon. The popup should still show the building or troop voucher title and description when that kind of boost has already expired, and the duplicate warning otherwise, using the boosting types and data as they now stand.

Today the inbox window checks boostingItem.boostingTable.type against Player.Boosting.Tables.BoostingCouponTable.BoostingCouponType. For BG_QC it compares bgBoostingData.expiredTime with the current server timestamp. For TROOP_TRAINING_TIME_COST it compares troopBoostingData.expiredTime. The boosting model is being reworked alongside this file. The coupon type enum probably now lives directly under Player.Boosting, and expiry is probably looked up per type rather than through one field per boost kind. So this code refers to a type path and fields that will no longer match.

I want the same two branches and the same strict less-than test against GetCurrentServerTimestamp(). The enum reference becomes Player.Boosting.BoostingCouponType. The troop branch keys on TROOP_QC, so it pairs with the building quick-complete coupon. Expiry comes from boostingData.GetBoostingCouponExpiredTimeByType, called with the same type the branch tests. I could cache a reference to the coupon type or to the boosting data, but I keep the condition inline as it stands. That keeps the change small and reads the same way as before. The title and description strings, with hms and the rate, stay as they are.

One edge case is a type that has never been boosted. The lookup has to return an expiry that counts as already past, or such a player would wrongly get the duplicate warning. I still need to check that behaviour. A test should cover BG_QC and TROOP_QC each with an expired and an active boost, and confirm that an item of any other type falls through to the later branches as before.